The response-handling branch compares the processor's "responsecode" against bare string literals ("00", "10", "555"), so it is hard to tell what each code means. The outcomes should stay exactly the same, but the checks should refer to the processor's named response codes so the branches read clearly and cannot drift from them.

Right now the handler checks responseMessage["responsecode"] against "00" and "10" to set m_strctResp.ResponseCode to "0", and it sets IsPartialApproval when the code is "10". It checks "555" for a cancellation, which sets ResponseCode to "555" and Verbiage to "Transaction Cancelled". The comment above explains "00" and "10", but "555" is just a number. ProcessorMessage.ResponseCodes is probably where the processor's codes are defined. I want to use RESPONSECODE_APPROVED, RESPONSECODE_PARTIALAUTHORIZATIONAMOUNTAPPROVAL and RESPONSECODE_CANCELLEDATPINPAD so there is one source of truth instead of repeated magic strings.

I still need to confirm those constants are strings that equal "00", "10" and "555" exactly. If they are, the == comparisons behave as before. If they were a different type, the comparisons would change meaning. The outgoing values "0" and "555" that go to the caller stay as literals because they belong to the caller's contract, not the processor's. A test should feed in "00", "10", "555" and some other code, and check ResponseCode, IsPartialApproval and Verbiage for each.